The tuner's frequency learning currently records a hint after every tune, even when the radio frequency has not changed, so the hint reflects noise rather than how frequency moves relate to turn direction. Separately, a manual step at zero effort can stall the tuner. Learning should only record a hint when the frequency actually moved between two tunes, and zero-effort steps should be harmless.

Today the PulseStarted state sets m_LastTunedFreq to 0 whenever a pulse begins, so by the time a search ends, learning compares the current frequency against zero, sees it as higher, and updates m_FreqHintCounter from the last action's sign. That is why the existing test expects a hint of -1 after a plain tune: it records "frequency rose" when nothing moved. I stop clearing m_LastTunedFreq at pulse start, skip learning while it is still 0, and only overwrite it when the SWR is below all thresholds, so an alarm-counting pass keeps the previously tuned frequency for the next search's direction and learning. The step settle time divides Size by the absolute effort times MaxStepRate; at zero effort that is a division by zero, so I compute the rate first and wait only ReadDelay when it is 0.

The learning test should then pin down two things: after the first tune the hint stays 0, and after the carrier goes off the air, moves down to 14130000 and comes back, the tuner retunes and the hint becomes 1 while SWR ends below 1.5. The pulse test gets a core.Step(0m, 10m) before the timed pulse, so any stall from a zero-effort step shows up as the following movement checks failing.